Three problems in the job details screen. If saving an attachment description fails on the server, the user gets no message, and the failure probably goes unhandled. After a delete, the app may remove the wrong item from the image or document list if the selection changed while the delete was running. When a picked file has the same name as an earlier, larger file, the upload or the offline copy keeps the old file's trailing bytes, so the stored file is corrupt. Wanted: a visible error with the window left open, the right item removed, and exact file copies.

UpdateDescription awaits MLogClient.UpdateInstallerJobsAttachments with nothing around it. The comment says a throw leaves the local copy and the list untouched, and that part is fine. But the exception escapes the method, probably into a command handler where nothing reports it, so the user sees no feedback. I will wrap only the server call in a try/catch. The catch calls Crashes.TrackError, shows SnackBar.Error(AppResources.UnhandledError) and returns. The early return matters: it keeps the existing order, with the local attachment and the list updated only after the server accepts. It also leaves the description window open so the user can retry. The image view model's UpdateDescription and the notes command get the same treatment, so the error path is the same everywhere.

In the delete path, the code captures attch but, after the awaits, reads CurrentModifiedAttch again to decide which list to trim and what to remove. If the user selects something else in the meantime, the wrong list, or the wrong item, is affected. Using attch for both the IsImage check and the Remove calls ties the list change to the attachment that was actually deleted. I am not adding any guard on the selection itself. The intent is only that the deleted item is the one removed.

UploadOnline and UploadLocal copy the picked file with File.OpenWrite. That opens an existing file without truncating it. A 3-byte pick written over a 10-byte leftover in the cache or in MyDocuments leaves a 10-byte file, and the tail is stale. The online upload then sends that corrupt copy, and the pending offline attachment keeps it for the later sync. File.Create truncates or creates, which is exactly "replace whole". I am not changing the naming scheme, so two different picks with the same name still share one path, as the comments already describe.

For tests: seed the cache and MyDocuments with 10-byte files named photo.jpg and offline.png. Then pick 3-byte files with those names. Assert that the attachment streamed back from the server is 3 bytes long, and that the kept local file's FileInfo length is 3. For the description, make the server forget the sign-in and run the update command. Expect the UnhandledError snackbar and IsDescriptionWindowOpen still true. Then sign in again, and check that a second attempt closes the window and stores the description.